Merging, splitting or swapping stacks by clicking inside the player's own inventory changes the carried weight, even though nothing enters or leaves the inventory. The weight should change only when items actually move between a chest and the player, so encumbrance stays correct.

In the click handler there is a branch where the held item is the same as the item in the clicked slot. Here the clicked stack is filled and the leftover is put back into the mouse slot through ClearSlot and UpdateMouseSlot. That branch then always calls playerInventory.AddWeightInventory with the held item and its stack size. When the clicked slot belongs to the player's own inventory, the held items were already counted, so this call counts them twice. The French comment says it mirrors the branch above it, which probably has the same chest-only intent. I will guard the call with clickedSlot.InventorySlot.isInChestInventory rather than drop it, because moving items out of a chest still has to update the weight. I still need to check how isInChestInventory is set on player and chest slots, and whether the other branches (swap, place, split) make the same mistake. A test should run a series of clicks that merge with overflow, split and swap inside the backpack, then check that the stack contents are right and the weight equals the starting total.